The category tree control is hard to work on because its names say the wrong thing. The product grid is called an export button, the product binding source a category list, and the search text box a page-number label. The tree's context-menu items and the search button are wired to handlers named for refreshing, removing, paging or printing. The method that reads the saved layout is named as if it wrote product XML, and the column fields don't match the columns they hold. Rename everything to match what it is, with no change in behaviour.

Today the control builds its grid into a field called exportButton, binds it to categoryList, and puts the search text in pageNumberLabel. The tree's context menu sends "添加" to OnRefreshClicked, which calls BuildTreeNodes. "修改" goes to OnRemoveNodeClick. OnPageLoaded calls ConfirmNodeRename. The "查询" toolbar button is hooked to OnPrintClick. On load, after RefreshData, the control calls WriteProductXml, which actually loads a layout file and applies the splitter distance and column widths. The ten column fields are assigned from columns[1] through columns[10] under names like titleElement, stockElement and idElement.

The code works. Nobody can read it, though. The tests show what the tree methods really do: BuildTreeNodes is the add path, refused with #25488 when nothing is selected and stopping at CategoryCatalog.GetMaxValue. ConfirmNodeRename is the delete path, refused with #25610 and stopping at CategoryCatalog.QueryRow. A reader who trusts the names will get add, rename and delete backwards. So I'm renaming all of these to what they do: productGrid, productSource and searchBox for the fields. OnAddNodeClick, OnRenameNodeClick and OnDeleteNodeClick for the handlers, calling AddCategory and DeleteCategory. OnSearchClick for the search button, and LoadLayout for the load step. The column fields become codeColumn, nameColumn, categoryColumn, specColumn, colorColumn, brandColumn, purchasePriceColumn, unitColumn, retailPriceColumn and quantityColumn, in column order. I still need to check that order against the members and names arrays that build the columns, so each field really names the data it holds.

I considered restructuring while I'm here, for example building the columns from a table instead of keeping ten separate fields. I'm not doing that. The layout loader sets each column's width one field at a time, and its doc comment says the node order mirrors WriteXmlFields. Keeping the same fields and only renaming them keeps that pairing easy to check. It also means the string-table lookups for each width stay exactly where they are. A pure rename is also far easier to review for "no behaviour change" than any restructure.

Every reference has to move together. That includes the field declarations, OnRowPostPaint (which passes the grid to PaintRowHeader), ExportToExcel (which reads rows, columns and header text from the grid), and the layout loader's width assignments. The layout writer probably has matching width lines that need the same rename, and I still need to check it. The compiler will catch misses in the C# code. It will not catch the tests, which reach into the control by string through Ui.Field and Ui.Call using "categoryList", "pageNumberLabel", "exportButton", "BuildTreeNodes" and "ConfirmNodeRename". Those strings must be updated by hand, or the tests will fail at run time rather than at build. I also need to search for any other reflection or string lookup of these names elsewhere in the project.

One edge case is that OnDeleteClick stays as the handler for "删除" in the tree menu. I need to confirm that it and the newly named OnDeleteNodeClick don't end up as confusing twins, or at least that I know which one the menu uses. I also need to be sure the column renames aren't just a shuffle of the old names: idElement held columns[10], not the hidden ID column at index 0. Getting that mapping wrong would be a silent mislabel rather than a compile error.

The tests should confirm that behaviour is the same under the new names. Adding and deleting with no selection still show #25488 and #25610. With a node selected they still reach GetMaxValue and QueryRow. Clicking the rename menu item with nothing selected still throws nothing. Enter in the search box still reaches SearchProductsByTerm, and "全部" still reaches LoadAllProducts. The grid fetched as productGrid and the source as productSource still drive the export and row painting.